Importing a flow chart that turns on an output the current project does not have fails. An example is output 5 on a second I/O module when the target project has only one module, giving four outputs. The import should offer the missing output for resolution. With no matching target item, "Overwrite" and "Use current" should be unavailable, and "Assign" should let the user put the output on one that exists, such as output 0. The imported chart's control block should then refer to the assigned output. Moving charts between differently configured projects depends on this.

When a chart is imported, each data item it refers to is compared with the item at the same type and logical index in the target project. The comparison code computes flags against that target item. One flag says whether the target item is free: it has no subtype, or the cross reference shows nothing using it. Other flags say whether the subtypes match, whether the tag name is the default one, whether the tag names match, and whether the initial values match. Every one of these reads `item` directly. The code assumes a target item always exists.

That assumption breaks when the target project's hardware has fewer points than the source. An output at logical index 5 has no counterpart when the target has only four outputs. `item` is then null, and the first access to `item.SubType` throws. The import never reaches the resolve dialog, so the user has no chance to reassign the output.

I could return early when `item` is null, or route that case to a separate path. But the code after these flags already decides what to offer and whether to add the item to the import list. I would rather have that logic see the situation as "nothing matches." So I am guarding each flag that touches `item` with `item != null &&`, which makes them all false when there is no target. I am adding a comment saying so. `isAddTagNameDefault` only reads `add`, so it stays as it is. With the flags false, the item should reach the resolve dialog, and there Overwrite and Use current should be disabled because nothing exists to overwrite or reuse. That part still needs a check against how the dialog enables its buttons. Assign then lets the user pick an existing output.

Edge cases: `localDINoRef` used to be true when the item had no subtype. When the item is missing it now becomes false rather than "free." That seems right, because there is nothing free to put the import on. Whatever consumes these flags further down probably needs a look, to confirm that no branch still dereferences `item` when all the flags are false.

The test should go through the UI end to end. I will start a project on the base whose HardwareID is 9800000 and fit I/O modules into slots 1 and 2 through the configuration dialog. Then I will create a chart named "Pump" with a control block that turns on output 5, and save it. Next, File > New on the same base with one I/O module, asserting four outputs. Then I will import Pump through the manager's import dialog and answer the resolve dialog. The test should pin down these points:
- the source label shows output 5's display text;
- Overwrite and Use current are disabled;
- accepting Assign's default places the control operand on logical index 0.

A small helper will fit I/O modules into the first N slots after confirming the warning, so the two setup passes and the new project share it.

I also need the dialog hooks the test relies on to exist with these names. They are DlgImportDIResolve with lblSourceText, btnOvrWrt, btnUseCur and btnAssign_Click, and DlgImportDIAssign with btnOK_Click. The chart import dialog's tree and check handler are needed too. I will confirm those before I run it.